Status text from the server's order answers and pushes is shown in every open component window. This can go wrong when those messages arrive while a window is opening or closing. Windows should come and go without intermittent failures or skipped status updates, whichever thread the message arrives on.

Right now ShowStatus copies the forms collection with ToArray and walks the copy. ShowStatus runs on whatever thread delivers the server's answers and pushes. Meanwhile Show adds a form on the UI thread, and a FormClosed handler removes it there too. The snapshot keeps the foreach itself safe, but ToArray still reads the collection while another thread may be changing it. If forms is an ordinary list, that read can throw or return a torn copy. So the fix is to guard every access to forms with one lock: the snapshot, the Add in Show, and the Remove in the closing handler.

I keep the snapshot and take the lock only for the copy. Calling form.ShowStatus while holding the lock would run window code under it, and that code may marshal back to the UI thread. If the UI thread is at that moment waiting on the same lock in Add or Remove, the two threads deadlock. A concurrent collection would also work, but locking on forms changes less. I should still check whether forms is touched anywhere else in the file. I also add a doc comment noting which threads call ShowStatus. A test should pound ShowStatus from background threads while forms open and close, and expect no exceptions.